When the configured database can't be reached, the settings dialog fails as it opens because it can't load the user list. That leaves no way to point the program at another database or create one. Instead, the dialog should open and list only the program and database settings.

Right now SetupForm's constructor loads dsUsers from dbReplication with a query for non-deleted users, ordered by IsVeryUsed and then Name, and then calls FillOptionsTreeView. If that query throws because there is no database, the form never opens. That is the one screen where the database location could be fixed. The main window's OpenDatabases now keeps running when the connection fails, and the Tools menu's Setup item opens this form, so this case really happens.

I'll catch DatabaseConnectionException around the query only. In the catch I'll build an empty DataSet that still has a "users" table. FillUserItems loops over dsUsers.Tables("users").Rows, so it then finds no rows and lists just the program (-2) and database (-1) entries. I'm deliberately not catching every exception, so other SQL errors still surface.

A test should open the form with the database unreachable and check two things: the form loads, and the user list holds only those two entries.